The first Facebook login test checks only that the story plays and reports its start and end before the map opens. It never checks that the session token from the login exchange is kept afterwards. If that token is lost or overwritten, later server calls would quietly break. The test should catch this.

Today FirstFacebookLoginPlaysCutSceneToMap takes the analytics events from SDK.Events that come after the recorded starting count. It checks that the "Steps" values include "07. Video started" and "08. Video finished". Nothing looks at FBConnect.Token after the login. So a regression where the cut scene or the map transition clears or replaces the exchanged token would pass unnoticed. In this test setup the exchanged token probably carries a "srv-" prefix, which separates it from a raw Facebook token. I still need to confirm that prefix in the test server's exchange code.

I'll add the check to this existing test, after the video step checks, rather than write a separate test. The token has to survive the whole story-to-map flow, so checking it at the end covers the case that matters. A prefix check with StartsWith is enough here, because the exact value is generated and an exact match would be brittle. I'll also update the test's comment to say that the exchanged token is kept.